Room changing and movie caching in the loader misbehave. In one game the room-change retry acts on the wrong game's service. A second game's change-room flow is not handled by the shared case at all. The fish-hunter change completion clears its flag on the wrong object, so the flag can stay set. A failed movie download can also write a bad or empty file to disk. Room switches should complete correctly, and only valid movie data should be cached.

In the change-room timer path, the code checks `getCsBjc.isChangeRoom`. When `_change_timer` passes `CHANGE_TIMER`, it calls `tryJoinOtherRoom` on `getCsNSc`, which is a different game's service. The retry therefore goes to the wrong room manager. I'll call it on `getCsBjc` so the check and the action use the same object. Likewise, the block that finishes a change by moving to `LOAD_STATE_LOGIN_DATA` resets `isChangeRoom` on `getCsFishHunter`. Which object should own that reset still needs a look. I'll move it to `getFH2Services`, on the inference that this block's check reads from it, so the flag there actually clears. Case 19 needs the same handling as case 8. I'll add it as a fall-through rather than copy the block, which means game 19 also reads `getCsNSc.isChangeRoom`. I need to confirm that is the right service for 19.

For the movie download, the code writes whenever `movieByte.Length != 0`. A 404 page or an errored request would still be written to disk, and a null buffer would throw. I'll require `isDone`, `!isError`, `responseCode < 400`, and non-null, non-empty data before writing. Tests should cover a 404 with a body (no file written), a null buffer, and the retry path reaching the `getCsBjc` service.